The user's item data has no notion of how large the item box is, and nothing gives the total number of items held across all kinds. The server already sends the box size with the user data, but it is ignored. Screens such as band power-up need both figures to tell whether the box is full.

Today UserData keeps the items from item/getItem in a List<ItemInfo>. Its user-data setter reads medal, friend_count, mail_count and stamina, and it drops item_max. So I'll add a static itemMaxCnt that is updated with Utility.changeIntItem, keyed on "item_max", with 40 as the fallback until the server answers. I'll also add getItem_Count, which adds up item_cnt over every entry. It has to be a sum, not the number of entries, because one entry holds several copies. The power-up sender decrements item_cnt in place, which is probably enough to keep the sum current without a reload.

I'm also switching itemList to a plain array that starts empty. The list is always replaced as a whole, never grown here, and foreach works the same on an array. Every place that assigns or reads itemList still has to be checked, since List calls such as Add or Count would break. A test should confirm that a missing item_max leaves the old value, that the sum counts multiple copies, and that an empty array gives 0.